In the arena rule panel, the rule sections line up correctly the first time the panel opens. On later openings the "highest rank" rule and the rank award sections can sit in the wrong place, because their positions are never refreshed after that first layout. Each opening should chain the sections downward from the battle rule using the heights measured on the first opening. Scrolling should still reset on reopen.

Right now the content is built only when m_isFirstEnter is true. InitBattleRule and InitHighestRankRule return heights, and those values live in locals. The code then places m_highestRankRule below m_battleRule, and m_rankArard below that, each with a 26-unit gap. On any later opening the else branch only calls m_scrollview.ResetPosition(). The locals are gone by then, so the two lower sections keep whatever localPosition they happen to have. If anything moves them between openings, they stay misplaced. Rebuilding the content on every opening would fix that, but it would redo work the first-enter guard exists to avoid.

My approach is to keep the two heights in fields, m_ruleHeight and m_rankRuleHeight, and still fill them only on the first enter. The two localPosition assignments move out of the if/else so they run on every opening. Since the first opening always sets the fields first, they are never read before being set. The "keep their first layout" comment should now talk about cells rather than sections. A test should open, close and reopen the panel. It should then check that m_highestRankRule sits 26 units plus the rule height below m_battleRule, and that the same gap rule holds for m_rankArard below m_highestRankRule.